Listeners can only learn about an animation swap after it has happened. By then the old animation has already been killed and rebuilt, so any code that needs to react while the previous animation data and its objects still exist, such as saving state or detaching from them, has no chance to do so. Subscribers need a notification both before and after the swap. They still need the old and new data in each.

Right now SetAnimData keeps the current AnimData as oldanimdata. It then calls Kill, assigns the new data, start time, controller and properties, and calls Initialize. Only after all that does it fire the single OnAnimChange event with the old and new data. Anything that depends on the pre-swap state has already been torn down. I could move the existing event to before Kill, but that would break every subscriber that expects the rebuilt animation. So I'm splitting it into OnBeforeAnimChange, raised before Kill, and OnAfterAnimChange, raised where OnAnimChange is now. Both keep the same OnAnimChangeHandler signature.

The before event receives the incoming data argument, since this.AnimData hasn't been assigned yet. The null checks stay on both. Renaming the event breaks existing subscribers, so every place that hooks OnAnimChange needs to move to OnAfterAnimChange, or to the before event where earlier timing is wanted. I still need to search the project for those. A test should check the order: the before handler sees the old AnimData still set on the instance, and the after handler sees the new one. Both should get the same old and new pair.